The encounter and boss code no longer compiles. Several call sites pass named arguments that the methods they call do not declare. This affects the boss death handler, the encounter result recorder, the silent HUD snapshot builder, the boss spawn and entity-configuration helpers, and the method that sets up a freshly spawned ambient boss. Until the calls match the current method signatures, the mod cannot be built or tested. The fix must keep in-game behaviour the same: death effects, respawn timing, achievements, HUD "preparing" text, leash ranges and spawn tier.

Today these calls use argument labels that the callees probably no longer accept. Examples are deadEntity, respawnHoursFromNow, achievementEventSource and achievementId on HandleDeath, and deathCount and modifierCount on RecordEncounterResult. Others are bossName, statusTextKey and statusTextCode on BuildSilentSnapshot, and spawnedAtTotalHours, tier, tierPrefix and leashCenter on the ambient boss setup. The summon path has onConfigureAttributes on SpawnBoss, plus leashRangeOverride, oocLeashRange, registerWithRegistry and setYawTowardPlayer on BossEntityConfigurator.Configure. Because they are named arguments, every mismatch is a compile error rather than a silent misbinding. The fix is to relabel most of them to the callee's actual parameter name and leave the values alone.

I prefer relabelling over switching to positional arguments. Many of these calls pass several floats, bools or strings in a row, such as leashRange and outOfCombatLeashRange, or textKey and fallbackKey. Named arguments stop those from being swapped by accident. I also prefer it over adding compatibility overloads on the callees, which would only keep two vocabularies alive.

Some arguments disappear instead of being renamed, and those need care. bossName is dropped from both snapshot calls, and the no-boss snapshot loses its null text keys too. That only keeps behaviour if textKey and fallbackKey default to null. tierPrefix: null is dropped from the ambient setup. registerWithRegistry: true and setYawTowardPlayer: true are dropped from the summoned-boss Configure call. I still need to check that Configure now always registers the entity and turns it toward the player, or that its defaults are true. Otherwise summoned bosses would quietly stop being tracked or facing the summoner. The "ambient" string moves to sourceTag and achievementId moves to achievementExtra. I should confirm that HandleDeath still routes them into the same achievement event.

Further call sites elsewhere probably need the same treatment. A full build is the first check. Beyond that, tests should pin down several behaviours. An ambient boss death should still record the configured achievement with the "ambient" source. RecordEncounterResult should get the total death count and zero challenges. The preparing snapshot should show the resolved key and fall back to "brinevan:encounter-hud-preparing". A summoned boss should end up registered with zero leash overrides and the expected regen grace.